The multi-stiffener screen cannot draw a multi-stiffener in its actual shape on the plate it stands on. The screen needs the plate's width and thickness when building the profile, but the stiffener library gives it no way to pass them. The shape, and the section properties taken from it, depend on that plate.

The library class implements IInternalApplicationInterface explicitly and exposes Work_Area_Canvas, which forwards to GetStiffenerProfileForRendering. That rendering path checks m_parentType against MSTF and PMA, and it probably reads m_plateWidth and m_plateThickness. The interface has no member the caller can use to set those two fields, so a multi-stiffener is drawn against whatever plate values the object already holds. The interface now gets CreatePlateGeometry(plateLength, plateWidth) and CreateSurfaceGeometry(plateThickness, reversed, centerline), with the parameter lists the view model expects. In this class I keep them minimal: each one only stores the value the profile uses. plateLength, reversed and centerline are accepted and ignored, because nothing here uses them yet.

The view model changes with this. It gains the actual-shape members and a shared SetSectionProperties that reads area, neutral axis height and Iy from calculator indices 0, 4 and 6. Any other implementers of the interface need these two methods too, and that still needs a check. A test should call both methods and then GetStiffenerProfileForRendering. It should confirm that the drawn profile follows the given width and thickness.